The gauge view fragment has small pieces of redundant code that make it harder to read than it needs to be. It assigns `this` to a local variable and then uses that local, it uses `value.Value ?? value.Value`, which returns the same thing either way, and it calls `ToString()` on a string. Similar noise shows up elsewhere in the Android and OAD code, for example unneeded casts and pass-through locals. I want these cleaned up with no change in behaviour, so the code says plainly what it does.

In the gauge view fragment, both `RestartFragment` and `ClearDictionaries` start by copying `this` into `gaugeViewFragment`. They then set `Arguments`, detach and reattach through the fragment manager, and reset `_lastNeedlevalueDict` through that alias. The alias adds nothing, because it always points at the current instance. When text values are pushed, `ShowTextValue(value.Key, value.Value ?? value.Value)` falls back to the same expression, so it is the same as passing `value.Value`. The display method builds `valueText` by calling `value.ToString()` in the branch where `value` is not null. `value` is already a string there, so the call is redundant.

My plan is to drop the aliases and use the members directly, with `this` for Detach and Attach. I'll pass `value.Value` on its own and use `value` directly in that branch. I'm not wrapping these in helpers or reshaping the methods. The aim is to remove noise, and bigger restructuring would risk changing how the fragment restarts. The null case still shows the `placeholder_no_value` string, and the `IsAdded` guard stays as it is.

The same sweep covers the other spots. Casts of `Activity` to `global::Android.App.Activity` go away, and so do pass-through locals in the trip computer presenter and the OAD block-size and characteristic-read code. One cast on `image.NumberOfBlocks` is dropped, which probably depends on it already being an int. I still need to confirm that before I remove it. No new tests are needed. Existing behaviour should pin things down: restarting with a new content type still reattaches the fragment with the updated bundle, and null text values still render the placeholder.